A comparer built from a comparison delegate says two strings of the same length are equal, but a hash set that uses it still keeps both. Its hash codes should agree with its own equality, so hashed collections treat comparison-equal items as duplicates.

ComparisonComparer wraps a Comparison<T> and answers Equals through it. With a length-based comparison, Equals("ab", "cd") is true and Equals(null, "a") is false. The hash side probably does not follow the comparison. It likely falls back to the default per-value hash, so "ab" and "cd" land in different buckets and a HashSet built with this comparer holds two entries. That breaks the rule that equal items must hash equally, and any dictionary or set using this comparer misbehaves without any error.

The comparer cannot get a meaningful hash from an arbitrary comparison. The honest fix is probably a constant hash code for every value, including null. Lookups then fall back to Equals, which is slow but correct. Any smarter hash would have to guess at the comparison's meaning. The test should build a HashSet from "ab" and "cd" with the length comparer and require a single element. The existing ordering and Equals checks, nulls included, should keep passing.